The sky dome debug control has its names backwards. The 72-way split is the azimuth sectors around the dome (5 degrees each) and the 18-way split is the altitude rings. However, the constants and the setter parameters call the 72-wide index "alt" and the 18-wide one "azi". A doc comment even warns that the alt parameter takes the 72-wide index. This misleads anyone colouring or labelling cells and invites swapped arguments. Make the names match what each dimension means. Keep what is drawn and how existing positional calls behave exactly the same.

Right now the control declares ECO_MASK_ALT_SEGMENTS as 72 and ECO_MASK_AZI_SEGMENTS as 18. Every per-cell array is sized [ALT, AZI], so [72, 18]. In the geometry code the outer loop over the 72-wide index sets the angular sector: each one spans 2π/72 with a −π/2 offset, so index 0 sits at north and the index grows clockwise toward east. The inner loop over the 18-wide index sets the ring: thickness is totalOfRegion / 18 / 2, ring 0 is outermost and ring 17 reaches the centre. So the first index is plainly azimuth and the second plainly altitude, but the names say the reverse. SetSegmentColor and SetSegmentValue take (alt, azi) and index [alt, azi], so "alt" really carries azimuth. The summary comment admits this rather than fixing it.

The cause is only naming. The data layout and the drawing are correct. I want the names to follow the meaning. ECO_MASK_AZI_SEGMENTS should be 72 and ECO_MASK_ALT_SEGMENTS should be 18. The arrays should be declared [AZI, ALT], and the setters should read (azi, alt) and index [azi, alt]. The doc comment can then state simply that the 72-wide azimuth dimension comes first, as in the setters.

The code suggests another route: keep the parameter names and swap the storage order so that altitude really comes first. I reject that. It would change which cell a positional call lands in. Every existing caller would silently recolour the wrong cells or go out of range. It would also force me to rewrite the sector and ring geometry, the paint loop and hit testing. Renaming keeps the values, the array shapes and the argument order identical, so nothing observable moves.

The work is mostly mechanical, but it has to be consistent. I swap the two constants in the declarations, in all six array allocations and in the constructor's random-colour loops. The same swap goes into the OnPaint fill loops, the region-building loops and the mouse hit-test loops. In the geometry the ring width must still divide by 18, which is now ALT, and the sector angle by 72, which is now AZI. Getting those two backwards would quietly distort the dome, so I check them. The i/j loop variables and the [i, j] indexing stay as they are because the index order does not change. The nearby comments about 18 rings, 5-degree sectors and ring 0 being outermost stay accurate.

For callers, positional calls to SetSegmentColor and SetSegmentValue keep working unchanged, because the first argument is still the 72-wide one. Any caller that uses named arguments like alt: or azi: would now compile but bind to the opposite slot. I need to search the project for those and fix them. I should also look at whether any caller's own variable names echo the old confusion. Those are worth renaming so the mistake does not return at the call site, though that is optional.

A test should pin the mapping rather than the names. It should check that SetSegmentColor(azi, alt, c) with azi in 0 to 71 and alt in 0 to 17 colours the cell whose region lies in sector azi and ring alt. Passing alt = 18 should fail with an index error, while azi up to 71 should be accepted. SetSegmentValue should agree on the same cell, and the tooltip or hit test over that cell should report it. A rendering check should confirm the dome geometry is pixel-identical to before: 72 sectors, 18 rings, ring thickness from totalOfRegion / 36.